The DAL method that lists the user roles an owner may assign is spelled "G8etAllUserRoles", a typo that makes it hard to find and easy to call wrongly. It should be named GetAllUserRoles, and the transaction API that fetches roles should keep working under the corrected name.

The role-listing method in the DAL UserRole class is named G8etAllUserRoles. That looks like a stray keystroke. The method decides which roles an owner may hand out. The host and platform admins get every role, and everyone else gets the list without SuperAdmin and Admin, except that a flag keeps the role of that name. The transaction API calls it in two places. One call passes ownerId 0 and true. The other first loads the user's details, works out IsPlateformAdmin from SuperAdmin or Admin, and passes that in. I am renaming the method to GetAllUserRoles rather than adding a correctly spelled wrapper. A wrapper would leave the typo behind as a second entry point.

Renaming the method means every caller must change in the same step, or the build breaks. These two calls in the API are the ones I know of. I still need to search the rest of the solution for other references to the old name, including any reflection or string lookups.

The behaviour stays exactly the same: same parameters, same filtering. So a test only needs to confirm that the code compiles and that both API paths return the same role lists as before.